Some tests in this suite change what the home screen has loaded in the middle of a running game, and then try to put it back afterwards. For example, the special-gift test swaps in a different loadInfo answer and reloads it from HomeProxy. That is not how a player ever reaches these states, and state from one test can leak into the next. The chat allowance test also leaves the chat filters' tip dialogs open. These tests should reach their state the way a real start does, and each should leave the home screen clean for whatever runs after it.

Right now SpecialGiftIsClaimedWhenItsCountDownEnds reads the stock UserService.loadInfo answer from disk. It answers loadInfo with a special gift whose countDown is 2, calls home.loadInfo(true), and checks the claim timing with waits of 0.5 and 2.5 seconds. A finally block then restores the stock answer and reloads. Calling loadInfo by hand on a game that is already up skips whatever the real start does around that answer. The restore is also only best effort: anything the first reload set up on the home panel, such as the anniversary gift prefab, probably stays behind.

The other test files are moving to start.StartingWith(steps, action, answer), which starts the game again with the given answer and runs the steps on it. I'll use the same approach here and drop the try/finally. Starting fresh means the countDown begins with the start sequence, not at the moment I call it. The sign-in and home loading eat some of that time, so I raise countDown to 6 and wait 9 seconds before calling start.Home(). The first assertion, that claimSpecialGifts has not been sent yet, still runs right away inside the steps. I take the sent index before the start, so requests made during startup are covered by that window. Startup itself must not claim anything, and I should check that it doesn't.

ChatAllowanceFollowsTheLevelAndTheLinesUsed assumes a clean allowance. I want it to first state what PlayerChatTimes can validly be, somewhere between 0 and 10, before GetChatTimes is expected to return 10. At the end, the interval and ChatFilterManager filters can open confirmDialogPanel tips. So I'll send OnClickCancel while the dialog is still active, capped at four tries so a dialog that never closes cannot hang the loop, and then call start.Home().

A test should pin down three things. No claim happens before the countdown ends. A claim does happen after it, or when the home screen shows again. The anniversary gift prefab is active. Later tests should then find no leftover dialog or gift state.